Two things in the plugin registration are broken. Turning "retry recent file on failure" on or off changes how file types are detected instead of whether retries are counted. The configuration file is also seeded and compared against a localized "last time" string instead of the default rules, so new config files hold the wrong content and migration misjudges whether a file was customized. Both should behave as their names suggest.

In OnSettingsChanged I read the RetryRecentFileOnFailure setting into incrementRetryCounter, but then pass it to SetFileTypeBasedOnFileExtension. The value lands on an unrelated option, and the retry behaviour never follows the setting. The fix is to route it to the retriever's SetIncrementRetryCounter. I still need to check that this setter exists with a bool parameter. MoveConfigurationFile and the creation path both use Resource.LocalizedText, which comes from a Resource class declared at the bottom of the recent-file cache file. That class reads the "LastTimeString" resource. So a freshly created config gets that text, and the "is this still the default?" checks compare against it. Because of this, an untouched old file is never recognised as default, and an untouched new file blocks a move.

I'll compare and write against Resource.DefaultRules instead, and drop the stray Resource class so it no longer duplicates the real generated one. I need to confirm that the generated class exposes DefaultRules under the same namespace. While in the cache, IsStale returns true when the entry still matches, so I'll rename it IsValidFor with no logic change. Tests should check three things: toggling the setting flips the retry counter flag, a new config file equals the default rules, and an old file matching the defaults is deleted during migration.